The tutorial dialog code, along with several neighbouring dialogs and popups, uses placeholder local names like array, gameObject, flag, current, componentsInChildren and uIWidget. You cannot tell what a variable holds without tracing where it came from. That makes the step-name parsing, the target-visibility check and the pipeline progress bookkeeping harder to review and riskier to change. Locals should be renamed so each says what it holds: name parts, the found target, whether it is shown, the pipeline entry, colliders, widgets. Behaviour must stay exactly the same. This is a readability pass only.

The tutorial dialog does several distinct jobs, but its locals all carry generic names. On completion it splits this.Data.name on '.' into array and bails unless there are exactly two parts. It then compares array[0] against group names such as "Tutorial_activity_center", "Tutorial_merlin_tower", "testb_early_tutorial_join_alliance" and "Tutorial_dragon_skill" to decide which follow-up hint or popup to show. The hint helpers each find a GameObject by path and mount a LinkerHub hint on it, and every one calls it gameObject. The target-resolution code finds this.Data.parent into gameObject and computes flag. For PublicHUD targets flag comes from UIManager.inst.publicHUD.IsShow, otherwise from activeInHierarchy, and it decides whether to start animations or keep waiting.

The cause of the confusion is simply that the names carry no meaning. In ForceSkipProcess and NewRecordProgress the loop variable current is a key/value pair from NewTutorial.Instance.DataSource.pipeline, meaning a pipeline key and its ordered step list. Calling it current hides that current.Key is the process key written into newRecord.currentProcess. I'll rename it to pipeline. array becomes nameParts in both places it holds the split step name. Each helper gets a name for what it looks up: activityBuilding, hintTarget, allianceButton. The resolution code gets target and targetShown.

I considered going further, for example collapsing the redundant "BoxCollider[] array = componentsInChildren" aliasing in ShiftNpcGroupBoxCollider and ShiftClickGroupBoxCollider into a foreach, or merging the duplicated record-update blocks. That would change control flow shape, and I want this pass to be purely mechanical so it is trivially reviewable. So I only rename the first local to colliders or widgets and leave the array alias and index loops intact. uIWidget becomes widget.

The main hazard in a rename like this is shadowing or capture. nameParts, target and pipeline must not collide with fields or other locals in the same method. In particular pipeline as a loop variable sits beside the DataSource.pipeline member access. That is fine because it is a member access on another object, not an unqualified reference. I also need every use site updated, including target.transform when assigning CurTarget, and nameParts[0] inside the Contains check in ForceSkipProcess. Semantics of the ==, Length != 2, and stepIndex == Count - 1 checks stay untouched.

The same treatment applies to the companion dialogs. In the rebate dialog, num becomes blockIndex or tierIndex, and component becomes chest. In the dragon knight skill dialog, flag becomes lockedStageShown, and the enumerator's current becomes stage. In the skill setting popup, value becomes talentId or itemRenderer. Other files probably have the same pattern and may get the same pass; each needs the same care about scope.

Since nothing behavioural changes, there is no new test to write. The check is that the project still compiles and that existing tutorial flows still run as before. A step named with one dot in a known group should still trigger its hint. A name without exactly two parts should still produce nothing. Completing the last step of a pipeline should still record "finished" for that pipeline key. The Tutorial_dragon_skill popup should still depend on the ABTestType.Second check.